Several method names in the activity hall panel and the copy-map code are misspelled. "Toogle" stands for "Toggle", "Texeutre" for "Texture", "Cler" for "Clear", "CallBac" for "CallBack" and "Sorce" for "Score". These typos make the code harder to search and read. They also spread, because new callbacks get copied from the misspelled ones. The names should be spelled correctly everywhere they are declared and used. Nothing about how the panels behave, which textures load, or how the clear-cooldown dialog works should change.

In ActivityHall, the method that selects the current panel's toggle is called ChangeToogle, and it is invoked after the if/else chain on id. OnEnable passes three texture callbacks to LuaHelper.LoadTexture, for "ol_activity_bg", "activity_slz" and "activity_jjc", and all three are spelled with "Texeutre". The confirm handler passed to UIToolTipManager.Instance.ShowDialogTip for clearing cooldowns is _onClerTime. The same "Texeutre" typo appears in TemCardCtr and Pad_CopyMap. Pad_CopyMap also has singleCopyOpenCallBac and _getCurSorce. This is a pure naming problem. I fix it with plain renames of each declaration and its call sites. Adding corrected aliases next to the old names would leave the typos alive and double the surface.

Most of these methods are private, so the compiler catches any missed reference in the same class. ChangeToogle, singleCopyOpenCallBac and _getCurSorce are different. The first is public and the other two are protected, and Pad_CopyMap is partial. Other partial files, subclasses, or outside callers may reference them. I still need to search the whole project, including Lua scripts and any reflection or SendMessage-style string lookups, for the old spellings. A string-based call would fail at runtime instead of at compile time. Unity inspector event bindings that name a public method by string are a similar risk for ChangeToggle, and I will check those too.

Behaviour must stay identical. The texture asset keys and the dialog button labels stay unchanged, as do the UnloadObject calls in OnDisable and the null checks inside each callback. Only the identifiers change. No unit test is really meaningful here. The check is that the project compiles. After that, a manual pass should confirm that the three activity hall backgrounds still load, that switching panels still highlights the right toggle, that confirming the clear-cooldown dialog still sends the clear message, and that copy-map scores and background textures still appear.